Setting the RFA file name on a product that has no qpdRfaFileName attribute throws, even though the field displays empty for such products. Users should be able to enter a file name on any product, and the value should be stored and tracked like other edits.

Today the RfaFileName getter checks Product.Attributes.ContainsKey("qpdRfaFileName") and falls back to an empty string. The setter, though, indexes Product.Attributes["qpdRfaFileName"] directly, so the first edit on a product that lacks the attribute fails before CheckChanges.CheckAttributeChanges or the RfaFileName notification can run. The comment above the getter already states this mismatch. I plan to have the setter go through Product.AddAttribute, passing QbaseInternalAttributeID.qpdRfaFileName, typeof(string), the name and null, and then calling SetValue on the result. I am relying on AddAttribute returning the existing attribute when it is already present. That still needs a look, because if it replaced the attribute instead, existing values could be reset. I prefer this to a ContainsKey branch in every setter because it keeps each setter to one line.

The same pattern appears in at least two sibling view models, so I am changing all of them together and updating their comments. A test should set RfaFileName on a product with no attribute and check that the value reads back and that change tracking fires. A second test should overwrite an existing value and confirm only one attribute remains.